The equipment connect dialog's two setup hooks have been renamed to describe their role, catalogue setup and payment setup, rather than the devices behind them. The main window still passes them under the old names, so it no longer builds. It should keep opening the same scale and terminal screens. Separately, the main window's automatic scale queue needs to be allowed to be absent.

Today MainWindow builds an EquipmentConnectDialog, unless a test factory supplies one. It passes two named lambdas, openScale and openTerminals. The first opens a ScaleDialog modally over the parent. The second is an async handler for the terminal setup. The dialog's constructor now takes these callbacks under role-based names, so the call site has to switch to catalogueSetup and paymentSetup. I keep both lambda bodies exactly as they are, so behaviour does not change. I could have called the arguments by position and avoided naming them, but named arguments stop the two callbacks from being silently swapped. That matters because both take the same parent argument. I still need to check whether equipmentTestFactory or any test fake builds the dialog with the old names.

I am also making scaleQueue nullable, while its initial value stays ScaleAutoQueue.Empty. Other code probably wants to clear it, perhaps on shutdown or when the auto settings change. Once it can be null, every place that reads it needs a null check. I have to find those reads so the compiler's nullable warnings do not turn into runtime null dereferences. A test should pin down two things. The catalogue hook should still open the scale dialog, and the payment hook should still run the terminal flow. Any scale cycle should also cope with the queue being null.